Many files in the DVStudio.ViewModel layer carry using directives that nothing uses, and some helpers that need no instance state are still instance members. The aim is to drop the unused imports and mark stateless helpers static, so the view models depend only on what they really need and are easier to read.

In this view model, the header imports DiaView.ExtendPropertyEditor.Manager, LantaDex.RTDB.Config.Icon, the Graph Page, Frame and Symbol namespaces with their View sub-namespaces, and LantaDex.RTDB.Config.HistoricalTrend. Each of these is probably unused here, so each ties the file to another assembly's namespace for no reason. BitmapToBitmapImage only turns the System.Drawing.Bitmap it receives into a BitmapImage through a MemoryStream and reads no instance state, so I make it static. That lets callers use it without holding this view model. Existing calls through an instance will not compile in C# once the method is static, so I need to find every caller and change it to call through the class name.

Before I delete each using, I check that no type in the file still resolves through it, for example a Graph Page or Frame view that is built in code further down. The build will catch any I get wrong. The other view models are getting the same cleanup, and some of them also change helper references and a ref/out signature, so the whole solution has to compile together. A test should check that BitmapToBitmapImage, called statically, returns an image with the same pixel size as the source bitmap.